The REM core offers no MPO measurement: its MpoControl is null. It also has no probe tube calibrator of its own. The IMC test setup works around this with a subclass that plugs in fake implementations of both. Real REM sessions should be able to measure MPO at a target level over several runs and keep the highest level per band for each side. They should also be able to calibrate probe tubes on the core itself, so the IMC link can drive these features without fakes.

Today RemCore returns null for MpoControl, and its summary says no MPO measurement is part of the core. I don't provide a probe response calibrator here, so whatever the RemHitCore base supplies is what's used, and that probably doesn't suit REM. The IMC tests fill both gaps with an ImcRemCore subclass that exposes a FakeTubeCalibrator and a FakeMpo. I'll give RemCore a lazily created MpoControl, held in a field and built on first access, and override CreateProbeResponseCalibrator to return a REM calibrator. That calibrator loads the calibrations the core holds and keeps newly measured ones on the core. Once that's in place I can delete the fakes and the subclass from the IMC test helpers, along with their now-unused usings.

I'm building MpoControl on the core's own events rather than adding a separate measurement path. Each run sets Level to TargetLevel and starts the core. OnStableData keeps the per-band maximum of Input and Output for each side. When IsRunning drops without a ready result, the MPO ends as cancelled, and so does switching IsActive off. Otherwise the next run starts, or Finished reports completion after the last run. The edge cases: a change in point count resets that side's buffer, and the event subscriptions must happen only once even if Start is called while a run is active. Tests should pin down the max-over-runs result, cancellation when a run stops early, and that the peak data reports each block's level rather than the highest so far.